The consumptions report no longer compiles against the current shared libraries. It still uses the old result, section and element type names, an older way of calling the user-dataset lookup, and an int index into the shared datasets. It also imports Globales.Fuentes as a namespace. The report should build again and keep its behaviour. It should leave the table empty when reading the user's datasets fails, list only energy-consumption flows, and tag elements from the general database as "generico". A failed user-dataset lookup must not pick up a dataset left over from an earlier flow.

Today the report reads the user's datasets and returns early when the result is ResultadoBDOnline.NoLogin. It then walks every element's FlujoDatasetFK and keeps flows of type TipoSeccion.Consumos. It resolves each flow either with TryCogerValor(..., ref elem) on the user datasets or by indexing GCFuentes.SytaLia.GetDS.Datasets with an int cast of IdSytaLia. Elements of type PasoElemental get id_compartido "generico". None of these names match the shared enums and APIs any more, so the file fails to build. The sibling reports for materials, emissions, land use and waste use old names in the same way and need the same treatment.

I'm moving to the current vocabulary rather than adding shims. The early return checks ResultadoBDOnline.Error. The section filter uses TipoSeccion.Energia, and the general-database check uses TipoElemento.Generico, which matches the trailing "BBDD General" comment. The shared index cast becomes uint. Globales.Fuentes is brought in with using static, since it is a type and not a namespace. Mapping each old name to the new one by meaning, not by spelling, is the part that needs care. A wrong guess still compiles but silently filters the wrong rows.

TryCogerValor now takes an out parameter, which changes how elem behaves. With ref, a miss could leave the dataset from a previous flow in elem, and the old comment warned about exactly that. With out, the method has to assign elem on every call, so a miss probably yields default. Then fuenteBase is null and no row is added. That makes the warning obsolete, so it goes, though elem can stay declared outside the loops. A test should cover three cases. First, two energy flows where the second id is missing from the user datasets, checking that no row repeats the first. Second, an Error result, checking that it yields an empty table. Third, that only Generico elements get "generico".